The UI test base class gives every test a fresh copy of the shipped db.mdb and an open main window. It gives tests no way to put invoices into that database first, and no way to read back what the program stored. So tests for adding, editing, listing and deleting invoices cannot set up existing records, such as a duplicate invoice number. They also cannot check that a save reached the database and not only the form. Tests need a way to prepare invoice rows beforehand and to read the table's rows back afterwards, in the order they were stored.

Today the constructor copies shipped.mdb over db.mdb in the application's base directory. It then builds the application, asks it to create its main form, and shows that form. The folder is a local variable inside the constructor. Anything else that needs the database path would have to work it out again. Tests can drive the forms and catch message box texts through Answering, but they cannot touch the data at all.

I will move the folder and a connection string for db.mdb into shared read-only fields. The constructor and the new helpers then use one path. I am adding two shared helpers. Seed takes any number of string arrays holding number, customer, group and month, and inserts each one into Tbl_db through a parameterized command on a single open connection. Stored fills a DataTable with SELECT * FROM Tbl_db ORDER BY ID. This gives tests the rows in insertion order, so a test can take the single row or row 0 and compare columns such as NumFact, Date or Other. I use Mono.Data.Sqlite because the file is opened with a plain "Data Source=" connection string. Whether that matches the way the program itself opens db.mdb still needs a check, since the helpers must read the same file the forms write. Going through the forms to seed data would be slower, and it would bring in the very validation the tests are meant to check. That is why I insert directly.

Seed fills only four columns, so the other columns must accept being left empty. The table's ID must exist and grow as rows are added, or the ordering means nothing. Square brackets around Group and Month keep those names from being read as keywords. Tests should pin down the following: a saved invoice shows up exactly once with the typed values and a date stored as year/month/day; a seeded duplicate number blocks a save and leaves the row count at 1; a typed date is stored in the year/month/day form, such as "1399/01/15".